The Oracle session helpers can only be called as plain static calls, such as GetSesions(connection, name). Other connection-level schema helpers can be called fluently on the connection. The Oracle ones should work the same way, so callers can write connection.GetSesions(username) and connection.Kill(sessions).

Today OracleSessionManager is an ordinary internal class. It has an instance UserName property that only has a private setter, which nothing inside the class can usefully set. Its real work is done by static methods that take an IDbConnection as the first argument: GetSesions and the Kill overloads. Because the class is not static, those methods cannot be turned into extension methods. I want them to read like the schema helpers, where ContainsTable, GetTables and ExistsAndIsNotEmpty are becoming `this`-style extensions on IDbConnection and IDbProvider.

So I make the class static, drop the instance UserName property, and add `this` to the connection parameter of GetSesions and of Kill(connection, IEnumerable<OracleUserSession>). Existing static-style calls still compile, including the internal Kill(connection, GetSesions(connection, username)). The class is internal, so the extensions stay inside the assembly. I should check that nothing creates an instance or reads UserName. Extension syntax should also not create overload ambiguity with the other Kill overload. A build covers both points more than a behavioural test would.